Authorization checks give opposite answers in different parts of the app. Document actions treat a true result as "not authorised", while the case views treat true as "allowed". One side therefore lets through users it should block. Every screen should follow the server's decision, and a failed call should always count as refused.

Right now CheckAuthorizationAsync returns response.Success && response.Result, so true means allowed. The document actions read a true from the object check as "not authorised", so they act on the opposite of what the server decided. The case-opening callers in the view models read true as allowed. I could change the document callers to match, but they probably outnumber the case callers. So I am making the service follow the reading they already use: it returns true when access is refused, and I update the doc comment and its example to match. The return becomes the negation of the whole conjunction. That keeps the important edge case: a reply with success false and result true still counts as refused, never as allowed.

The case callers that check "Case"/"View" now need a negation in front of the await: the open-case check and the appointment case check. Both still require their screen's open-option flag as well. I still need to look over every other caller so none is left with the old meaning.

Tests should cover these points. In global search, success false with result true must set IsOpenedNotAuthorized, and success true with result true must open the case. On the phone, a session without the Case claim must show the "Non autorizzato" popup and open no overview. The document test should now run with the claim present and still complete its actions.